The prefab-building code walks each GameObject's components and matches them against several tables (parts, animator controllers, prefabs, empty fields). Each table's keys are written as "Type.field". The check that a key belongs to a component, and the step that cuts off the type prefix, are copied by hand into every loop. This makes the loops hard to read, and the copies can drift apart when one gets changed. I want one shared way to resolve a key to a field path, used by every table. Behaviour must stay exactly the same.

Right now the build loops repeat the same test four times: `c != null && key.StartsWith(c.GetType().Name + ".")`. Each time it is followed by `key.Substring(c.GetType().Name.Length + 1)` to get the field path. This shows up in the s_Parts loop, in the `else if` branch of the s_Controllers loop, in the s_Prefabs condition, and in the s_Empty loop. The s_Controllers exact-match branch (`entry.Key == c.GetType().Name`) is a different rule, so I'll leave it alone.

I'll add a small static helper next to Reach. It returns the path after "TypeName." or null when the key is for another type. Each call site then becomes a pattern match, `FieldPath(c, key) is string path`, which tests and binds in one step. Returning null instead of an empty string matters. A key like "Foo." gives "" under the current logic and still calls the engine, and the new form keeps that, because "" is a string and the pattern matches it. Folding the null-component check into the helper keeps the loops from having to repeat it.

In the controllers loop the null check moves out of the `else if` and into the helper, so the branch order and the results stay the same. In the prefabs condition, the `Reach(...) is UnityEngine.Object p && p` part stays after the path binding. Types whose names share a prefix, like "Foo" and "FooBar", are still told apart by the trailing dot. A test should check that each table still matches only components of the named type. It should also check that a null component (a missing script) is skipped, and that nested paths after the first dot are passed through whole.